The line that sets the online help/home page address assigns HTTP_SPV_WEBPAGE to itself in a chained statement. This redundant self-assignment is confusing to readers and may draw compiler warnings. Clean it up so the line plainly sets the URL once, with the same resulting value.

In the startup path that derives paths from APPLICATION_FOLDER, the statement for the web page reads HTTP_SPV_WEBPAGE = HTTP_SPV_WEBPAGE = a string built from the home page address plus Application.ProductVersion. The inner assignment already stores the string, and the outer one writes the same value again. So behaviour is correct today, but the doubled target looks like a copy-paste slip. A reader might suspect another field was meant to be set, and the compiler may flag an assignment to the same variable. Neighbouring lines such as LOCAL_SPV_WEBPAGE and MAIN_DATASET_FILE each use a single assignment.

I'll reduce it to one assignment and keep the string expression untouched. I considered whether the second target was meant to be some other field, but nothing in these lines suggests which one, and the value fits HTTP_SPV_WEBPAGE. So the narrowest fix is right. No other code needs changing. A check only needs to confirm HTTP_SPV_WEBPAGE still ends with "?v=" followed by the product version.